Tests that need a game already under way have to play their way there from the title page, which is slow and brittle. We need a way to put the board into a chosen position, with set dice and turn, so tests can start right at the move they check.

Today the Play helpers only act as a user would: close a message, press start, pass or throw, tap highlighted points. To test something like the move sound, I would have to start a game and hope the dice and position come out right. I want one helper that opens the board through New Game and then forces a game in progress. It takes the checkers as "point:count" strings parsed by BoardTests.Points, the four dice, whose turn it is, and the board state to go on from (14 for the human's move, 11 for the phone's). It sets the board through the probe, writes dice_value, NextTurn, startedgame and boardstate on ISS, then hides the start button and info panel and redraws the board, pip count and dice.

Setting the ISS fields by name clashes with the probe's current lookup. That lookup tries a page field first and falls back to ISS, so a page field with the same name would silently win. I'll change the probe to take an explicit "ISS." prefix. The waits are there so the page settles after New Game and after the repaint. A test should pin down that after Position, tapping point08 then point05 with 3-1 dice actually moves the checker. It should also check that "Sound: piecemove.wav" appears only with sound on.